On the news panel, tapping "load more" twice while the next page is still loading asks for that page twice. The same news items then show up twice in the list. A second tap before the page arrives should do nothing, so that each page is added once and the list holds every news item exactly once. A test should cover this.

In NewsPanel, the load-more row's Text button has an onClick listener. It makes the text and background transparent and then asks for the next page, relying on temp having been advanced when the current batch arrived. Hiding the row only changes its colours. The Button stays active, so a second tap in the window before the response arrives runs the same listener again and requests the same page a second time. I could add a "request in flight" flag on the panel, but disabling the Button inside the listener is smaller and keeps the state on the object that receives the taps. I still need to check how the row is rebuilt or reused when the next page arrives, so that it becomes clickable again. If the row is instantiated fresh for each batch, this takes care of itself.

The test seeds ten extra news items and logs in. It opens the panel and waits one frame, because the rows are laid out one per frame. It taps the load-more text twice, with the first tap asserted to register, then settles. The assertion is that the count of TitleText lines equals the number of items in state, which would fail if a page were duplicated. The test needs System.Linq for Enumerable.Range and Count.